The refresh handler in the program schedule view is cluttered. It copies MainList into a needless local, stores the loaded list in a temporary before assigning it, and catches the exception under an opaque name, e3. It should be tidied so the code is easier to read. Refresh behaviour must stay exactly the same.

Right now the refresh path clears IsRefreshing and nulls MainList.ItemsSource. It then copies MainList into a local ViewCellReSizeListView called listView. It awaits Task.Run over _getDateAsync(CurrentIndex, true), keeps the result in a List<ProgramScheduleListModel> local, and assigns that through the alias. The catch block names its exception e3 and passes it to AppCenterMethods.TrackError. The alias adds nothing, since it is the same reference as MainList. The temporary list is used only once. The name e3 is unclear and reads like leftover noise.

I'll assign the awaited result straight to MainList.ItemsSource and rename the exception to ex. Ordering stays as it is: ItemsSource is still nulled first, the load still runs off the UI thread, and the assignment still happens after the await. If _getDateAsync throws, the list stays null and the error is still tracked, with the finally block unchanged. Nothing outside this handler needs to change. The comment above the load still holds as written. This is a pure refactor, so it needs no new test. A check that a refresh fills MainList.ItemsSource with the loader's result would cover it.